The climbing-edge free jumps (left, right, up and backward) no longer build. Each one calls JumpState.JumpMessage.useWithCanInterrupt with a named argument, targetRotation, that does not match the method's current parameter name, targetOrientation. Until the calls use the right name, the climbing code cannot be compiled, so players cannot free-jump off a ledge. The jumps should build again and behave exactly as before: the player still turns to face the jump direction, and the same rules still decide whether the edge can be grabbed again after the jump.

The four free-jump branches in ClimbEdgeState build a desired facing and pass it to JumpState.JumpMessage.useWithCanInterrupt as the named argument targetRotation. For LeftFree and RightFree that facing comes from Quaternion.LookRotation along the negative or positive mCurClimbEdge.RightDirection. For BackwardFree it comes from the negative mCurClimbEdge.mForwardDirection. UpFree passes Const.player.transform.rotation directly. The method's parameter is now named targetOrientation, so every one of these named arguments points at a parameter that does not exist, and the file fails to compile. Nothing about the values being passed is wrong; only the label is.

I could rename the parameter in JumpState back to targetRotation. That would touch a shared API to suit one caller, and any code already written against targetOrientation would break. I could also drop the names and pass the quaternion by position. That depends on where the parameter sits among what are probably several optional parameters, and it would quietly bind to the wrong slot if that order ever changes. Updating the named argument at each call site is the smallest fix and keeps the intent readable.

The local variable is also called targetRotation, and I'll leave it. It is local to each branch, it describes the value correctly, and renaming it adds churn without any benefit. Everything around the calls stays as it is: the assignments to PlayerConst.rTargetDirection and PlayerConst.rCurrentClimbableObject, the mCurJumpDownClimbEdge bookkeeping, and the OnPostJumpEnd hook to ClearCurJumpDownClimbaleEdge. UpFree deliberately does not set mCurJumpDownClimbEdge, so the same edge can be grabbed again on the way down, and that should stay untouched. Other callers of useWithCanInterrupt elsewhere in the project may still use the old name and deserve a search. I'm only fixing this file here.

The first check is that the project builds. After that, a play test or automated test should trigger each of the four free jumps from an edge. It should confirm the player ends up facing the expected direction: away from RightDirection for left, along it for right, against mForwardDirection for backward, and unchanged for up. It should also confirm that only the up jump allows regrabbing the same edge, which shows the mCurJumpDownClimbEdge bookkeeping is unchanged.